After a successful sign-in, every customer lands on the app's signed-in hub, even a customer who holds no policies at all. For them the hub is empty and confusing. If the app provides a no-policies notice screen (a view model named AppNoPoliciesViewModel), such a customer should be taken there as the root instead. Everyone else, and any app that provides no such screen, should still land on the hub as today. A navigation failure along this path should still be logged as it is now, not lost.

Today UserLoggedInHandler.HandleUserLoggedIn publishes LoginSuccessEvent and looks up the hub type through FindHubViewModelType. It then builds a local Navigate action. When the progress popup is dismissed, or straight away if there is no popup presenter, that action calls ISimpleNavigator.NavigateToRoot through reflection, closing it over the hub type. A ContinueWith logs "Navigation to the signed-in hub failed" if that task faults. The root is always the hub, so nothing about the customer affects where they land. That is the gap: a customer with an empty product list gets a hub with nothing in it.

To decide, I need the customer. The login operation has already stored it, so I'll take an IBasicRepository<Customer> as a third optional constructor argument. It defaults to null like INavigationMap, so existing registrations and callers keep working. Reading from the repository is asynchronous. So I'll turn the local function into an async NavigateAsync that awaits Get<Customer>(), picks the root type, and awaits the reflected NavigateToRoot call, falling back to Task.CompletedTask if the invoke returns null. Navigate then becomes a thin wrapper that starts NavigateAsync and attaches the same OnlyOnFaulted logging continuation. That way a failure in the repository read is logged with the same message as a failure in navigation. I prefer this to reading the customer before dismissing the progress, because the dismissal callback is synchronous and I don't want to block on it or change the order in which progress is closed.

The condition must be narrow. The notice is chosen only when customer?.Products?.Count == 0, which is exactly zero. A null customer or null Products stays on the hub, because unknown is not the same as empty. The notice also requires a navigation map that can resolve the name "AppNoPoliciesViewModel" through TryGetViewModelType. I'll expose that name as a public const next to DefaultHubViewModelName. If there is no repository, no map, or no mapping for that name, the hub is used exactly as before. The class summary should say that a customer with no policies gets the notice.

Other files still need attention. The app needs an AppNoPoliciesViewModel type registered in its navigation map. The container wiring for UserLoggedInHandler probably already resolves optional parameters, but I should check that it supplies the customer repository rather than null. Otherwise the feature quietly does nothing.

Tests should pin these cases down. A customer with an empty Products list and a map that resolves the name navigates to root with the notice type. A customer with at least one product goes to the hub. A null customer or null Products goes to the hub. A missing repository or a missing mapping goes to the hub. LoginSuccessEvent is still published in every case. A repository Get that throws ends up in the logged failure and does not surface as an unobserved exception. The host-runner account journeys that expect NavigationHubView after sign-in should keep passing for customers who hold a policy.